In the equipment modifier editor, numbers typed into the value boxes do not reliably reach the modifier. While I am typing, the stored value often stays at the old number. A reloaded modifier can also show one number in its box while the control holds another. For DamageAbs, which is displayed negated, this mismatch is especially confusing. Whatever the boxes show should always be what gets stored and saved with the character, keystroke by keystroke. Loading a modifier should show its stored value correctly, with DamageAbs still negated.

The two boxes, txtValue and txtValue2, are numeric controls with Minimum, Maximum and Value. When a modifier loads, the code writes a formatted string into their Text. The TextChanged handlers then copy Value back into _oModifier. A numeric up-down probably commits typed text to Value only when it validates or loses focus, so during TextChanged, Value still holds the previous number. The modifier therefore lags one edit behind, or misses the last edit completely. Going the other way, assigning Text on load probably does not update Value straight away, so the control's Value and the modifier can disagree.

I will reverse both directions. On load I will assign Value directly, keeping the negation for Absorption and the existing RemoveHandler/AddHandler wrapping so that loading does not write back. In the handlers I will parse the live Text with Val and pass the result to Convert.ToInt32. Val copes with partial input such as an empty box or a lone minus sign by returning 0, so the handler does not throw while the user is mid-keystroke. Text that is too large gives a Double beyond the Int32 range. Convert.ToInt32 throws on that, and the existing catch resets the box to 0.

One point needs a look. For txtValue2, Maximum and Minimum are widened just before the assignment, so setting Value is fine. For txtValue, the comment mentions a -3 to -1 range that is applied later. I need to confirm that its bounds at assignment time accept the stored value, or setting Value will throw instead of quietly taking a string. The other changes, writing Value and Chance for modifier types that no earlier case handles and reading Class and upgrades, suggest a test should type a value, save the character, reload it, and check that the modifier and the box agree, including the DamageAbs sign.